The page viewer keeps two integers that the search code uses: one for which match is current and one for which page the search is on. They are called "anchor word index" and "focus word index", which sounds like text selection. The clear-search path even stores a page number (`lastPage`) in the "focus word index". Please give these fields and their accessors names that say what they hold, with no change in behaviour.

Today `PageViewer` has two private ints, `anchorWordIndex` and `focusWordIndex`, both starting at -1. It copies them into `target` next to the selection and highlight state, and exposes them through plain get/set pairs. The only callers I know of are in the viewer control. Two of its properties are thin wrappers that return -1 when there is no view. Its search-reset code sets the anchor to -1 and the focus to `this.lastPage`. So "focus word index" really holds a page number, and "anchor word index" is the index of the current search match. The names suggest selection endpoints, and that will mislead whoever touches search next.

I'll rename the fields to `searchMatchIndex` and `searchPage`. The accessors become `GetSearchMatchIndex`/`SetSearchMatchIndex` and `GetSearchPage`/`SetSearchPage`. Adding comments would not fix this, because the wrong names also show up at every call site. Keeping the old accessors as aliases would only keep the confusion alive. In the control I only redirect the calls inside the wrapper properties and the reset code. Its public property surface stays as it is, so outside callers don't break. The -1 defaults, the -1 fallback when there is no view, and the copy into `target` all stay the same. I still need to search the project for any other use of the old accessor names. A test should check that a copied viewer keeps both values, that the get/set pairs round-trip, and that clearing the search leaves the match index at -1 and the search page at `lastPage`.